The shared music library's property and object-class names have been cleaned up, and this track-list dialog still uses the old ones. Its fringe switch refers to GENRE, ARTIST and ALBUM, and its album check refers to a CD album class. The dialog needs to use the current names (Genre, Artist1, DiscName, and the CD disc class) so it builds and behaves like the sibling dialogs. It should keep showing the genre, artist or disc icon beside each track name. It should also stop setting column attributes that the list view no longer expects.

Right now the dialog fills TrackView in two places. Both use the same switch on the current fringe. For genre and artist it adds an MNLD_Image subitem with the normal icon and the "S" icon. For album it looks up searchAlbum.ClassID at trackNo and adds the CD-disc icon when the class matches. Any other fringe adds no image, so the name becomes the first subitem. The column setup also sets the MnListView.Attribute.STRING flag on both the icon column and the track-name column before adding them.

The trouble is that the McVirtualMan Property and ObjectClass names this code uses are being renamed across the application. The MusicLib view now uses Property.Duration, Artist1, DiscName and Genre. The other dialogs are moving from their DAAP_ and FneId.Tag forms to the same names, and from CCDDISC or the raw FneConst class id to ObjectClass.CDDisc. This file still says Property.GENRE, ARTIST and ALBUM, and ObjectClass.CDAlbum, so it will stop compiling once the library names change. There is also a mismatch in meaning. The branch picks iconCDDisc, yet it tests for a CD album class. The sibling dialogs decide the album icon by the disc class, and their comment says the type is judged per CCDDISC unit. Comparing against CDDisc makes this dialog agree with them and with the icon it draws.

I want a plain rename in both switch blocks, not a mapping layer or casts like the (Property)FneId.Tag.Album form that another dialog is dropping. Casting from a tag id would hide the next rename instead of failing at build time. ARTIST becomes Artist1, the same member MusicLib passes in its FringeData tables for the artist tab. ALBUM becomes DiscName, which is what MusicLib passes for the album fringe. If the names did not match, the incoming fringe would fall through to the no-image path without any error.

The column attribute lines go for a similar reason. A sibling dialog is also dropping its col.attribute assignments, there on MNAttributeRowID.SEL_STATUS. So the list view probably no longer wants per-column attribute flags set this way. I still need to check MnListView to confirm that Attribute.STRING is gone or ignored. I also need to confirm that text columns still draw and align the same without it. The alignment and margin settings on the columns stay as they are.

There are edge cases I am leaving alone. The album branch still reads searchAlbum.ClassID[trackNo], so searchAlbum must be set and ClassID must have at least as many entries as PList. A fringe of Duration, the default tab, still adds no image. Both fill routines must change the same way, or paging and refresh would show different icons. Beyond this file, the sibling dialogs, the MusicLib view, and anything using PlayStatus.Stopped or RunBtnPanel.BtnStatus are being updated alongside. I should search the solution for any remaining uses of the old member names.

A test should fill the dialog once for each fringe. With Genre and Artist1, each row should start with the matching image subitem. With DiscName, a row whose class is CDDisc should get the CD-disc icon, and other classes should take the non-CD branch. With Duration, the row should hold only the name subitem. The test should also check that both fill paths give the same subitem layout.